In the keyword attribute parsers of the Dalronia.Formatting.Attributes namespace, every Parse override names its XmlTree parameter "logger". The parameter is an XML tree, not a logger. Anyone reading these methods or the comment in the first one is misled about what gets passed and what ReportInvalidValue receives. I'd like the parameter name, and the comment that mentions it, to match what the argument really is. Behaviour must not change, and the signatures must keep overriding the base method.

Every Parse override in this file has the same shape. It takes a ParseContext named reader, an IXmlNode attr, an IXmlLineInfo li and an XmlTree named logger. It calls TryReadKeyword with reader, attr and the class's values. If that returns false, it hands reader, attr, li and logger on to ReportInvalidValue. The first override also has a comment saying ReportInvalidValue gets "the line info and logger" so the bad value can be located.

The problem is only the name. The type is XmlTree, so "logger" suggests a diagnostics sink that isn't what arrives. Someone working on ReportInvalidValue or adding a new keyword attribute might think they need a logger there, or might not see that the tree itself is passed. The comment repeats the same wrong idea. Renaming the parameter to "tree" fixes it where it is read.

I'll rename the parameter in each override and pass the new name to ReportInvalidValue. In the first override's comment I'll change "logger" to "tree" and leave the rest of that comment alone. C# matches overrides by type and position, not parameter name, so the signatures still override the base Parse. The base class probably still calls its parameter "logger"; if so, overrides and base will differ in name. That is allowed, but it is worth checking, and the base could be renamed in a later pass. I'm also not pulling the identical method bodies into the base class. That would be a bigger structural change, and this task is only about naming.

Named arguments are the one edge case. If any caller passes this parameter by name, as in "logger: something", the rename would break the build. Callers usually go through the base reference, so the base's parameter name is probably the one that counts, but I still need to search for "logger:" at call sites. Nothing else about the bodies changes. TryReadKeyword, the values field and the indentation stay as they are. One override is indented with spaces and the others with tabs; I'll leave that mixed whitespace as it is.

No other code has to change for this rename. The comment wording in the first override is the only documentation that mentions the old name. The XML doc summaries above each method don't mention it, so they stay.

Because nothing observable changes, tests only need to confirm that behaviour holds. Existing tests for these keyword attributes should still pass: a valid keyword reads without error, and an invalid one still reaches ReportInvalidValue with the same line info and tree, so the error is reported at the same location. A successful build is the main check here, since it shows every override still matches the base signature and no named-argument call site relied on the old name.